When a `Level` or `DailyMission` is deep-cloned into an existing target object, fields that are null on the source keep whatever value the target already had. A reused target therefore ends up with stale data instead of an exact copy. Cloning should make the target mirror the source, nulls included.

`LevelExtension.DeepClone(from, to)` copies `Pattern` and `FinishReward` only when the source value is non-null. When the source value is null it does nothing, so the target keeps its old object. `StarRewards` right next to them already handles this by setting `to.StarRewards = null` for a null source, which makes the two fields inconsistent. The same gap exists in `DailyMissionExtension`: inside the loop over `from.Missions`, a null element is skipped, so `to.Missions[i]` keeps whatever the target held. Targets that are reused for cloning, such as pooled or long-lived instances, therefore leak earlier state.

The fix follows the existing `StarRewards` pattern. For each null-guarded reference I add an else branch that assigns null. I would rather not restructure the code into conditional expressions, so it stays in the generator-like style of the file. Other extension classes in the file probably contain the same guard and still need a look. A test should clone a source with a null `Pattern`, a null `FinishReward` and a null mission entry into a target where those are populated, then assert that each one comes back null.